The Excel import of test results has no end-to-end coverage. Today nothing checks that a spreadsheet with a lot, batch, breaking age and per-specimen value ends up as a test under the right lot and batch of the open project. Nothing checks either that a row pointing at a lot that doesn't exist is reported back with its row number and a reason naming that lot. The import runs through a modal wizard, so regressions are easy to miss by hand. I want an automated test that drives the whole import, from wizard to presenter handler, and pins down both outcomes.

The existing presenter tests in this class open an ObraView on a saved project, then assert on the model and the view. Examples are the title check after the "ChangeObraName" notification. The import entry point is ImportarDatosExcel on ObraPresenter, which is held privately by the view as m_presenter. It opens FrmAsistenteImportacion, a modal wizard from the ImportadorExcel library. Because that call blocks until the wizard closes, a plain test that calls it would simply hang. That is probably why this path is untested.

My plan is to build the workbook on the fly with EPPlus (OfficeOpenXml) in the test directory m_dir. It gets a header row "Lote", "Amasada", "Días de rotura", "Valor de recepción (por probeta)", then one good row for "Lote 1" with value 31.5 and one bad row for "Lote 9". A WinForms Timer runs on the same UI thread, so it keeps ticking while the modal loop pumps messages. On each tick it finds the open wizard and its btnSiguiente, and clicks it when enabled. When the button reads "Cerrar", it first snapshots the rows of the dgvErrores grid's DataTable, because the form is gone after the click. I reach m_presenter by reflection rather than widening the view's API just for a test. Simulating clicks on the real wizard is better than calling the row handler directly, because the point is to cover column mapping and step flow too.

Edge cases: the timer must do nothing while the button is disabled or the form isn't open yet. The timer must be stopped after the call returns so it doesn't leak into other tests. The error table is read via Select() so I get DataRow values, not grid cells. The project comes from ModeloTests.CreaObra(0, 30), saved, with m_ref set so Abre() loads it. That presumably gives at least one lot with a batch to receive the test.

The assertions pin down three things. First, the first application's first lot's first batch holds exactly one test with positive Resistencia, and it equals 31.5. Second, exactly one error row exists, with "Fila" equal to 3, the spreadsheet row counting the header. Third, its "Error" text mentions "Lote 9". New usings are needed for System.Data, ImportadorExcel and OfficeOpenXml. The test project probably needs references to those assemblies, which I should still check.